Several startup and lifecycle problems show up in the telemetry overlay. On a fresh install the career tab fails because it reads the season name table before any season has been saved. The side table font size setting is ignored until it is changed by hand. The UDP listener is left open after the main window closes. The first packet of each update is treated as stale by the text refresh. The app should start cleanly, honour the saved font size, release the port on exit, and refresh text on every packet.

At startup the constructor loads the default settings, creates the measurement directory, builds the windows and calls UpdateWidgets. Nothing creates CareerSeasonIDTable.csv in telemetryDirectory, but the career tab reads it before the first season is saved, so a new user hits a missing file. The least invasive fix is to create an empty file there if none exists. Adding existence checks at every reader would touch more code, and the file probably gets written properly once a season is saved. I should check that the reader copes with an empty file. Font size works the same way: pSideTableFontSize is loaded but never applied at construction. Calling UpdateFonts with it after UpdateWidgets, once the windows exist, fixes that.

The udpReceiver starts in the constructor and nothing ever disposes it, so the socket can outlive the window and block a restart on the same port. Disposing it from the window's Closed event is the obvious lifetime hook.

The packet handler runs Udp2021(bytes), and on this same thread the body of UpdateText runs after it. I infer that UpdateText compares counterUDP against counterUDP_old to decide whether a new packet arrived, so it sees the current packet as old. Setting counterUDP_old to counterUDP - 1 right after Udp2021 makes it treat the packet as new. I still need to confirm that UpdateText does not change counterUDP_old in a way that breaks this.

Tests should cover a fresh directory getting the empty table, the saved font size applied at launch, the port being free after close, and text refreshing on the first packet.